On the main return form, section V behaves differently from section II. On an original return (rev 0), II.E cannot be typed into, but V.D still can, and V.E is always worked out as V.C − V.D even though V.D and V.E only mean something on a revision. Also, the "previous" figure shown next to II.E on a revision is whichever of II.F or II.D the corrected return has, but it should always be that return's II.D. Please make section V follow the same revision rules as II.E/II.F, and make the previous figure come from II.D only, so revisions show consistent figures.

Right now `getData` makes `iie` read-only when `rev = "0"`, so II.E cannot be typed on an original return. Nothing does the same for `vd`. In `hitung`, `ve.Text` is always set to `FORMAT_RUPIAH(nilai(vc) - nilai(vd))`, whatever the revision. So on rev 0 a user can type V.D and get a non-zero V.E, while the paired II.E/II.F fields stay locked or blank. The doc comments already treat II.E/II.F as revision-only. The requirement is that V.D/V.E are revision-only too. The fix is to apply the same rev test to the V fields.

I will set `vd.ReadOnly = (rev = "0")` next to the `iie` line in `getData`, so both locks are set in one place when the return loads. In `hitung` I will branch on `rev`: on rev 0, V.E is "0"; otherwise it stays V.C − V.D. II.F on rev 0 is blank rather than zero. I could copy that for V.E, but the wanted value for V.E on rev 0 is 0, so I write the literal "0" and do not reuse the blank-check pattern from II.F. Locking `vd` alone is not enough. A V.D value already stored in `trx_induk` from earlier data entry would still be loaded and would still feed V.E. Forcing V.E in `hitung` covers that case. Whatever value sits in V.D is left alone, and I probably should not clear it.

For `lbLKBNPrev`, the current query selects both `iijmld` and `iijmlf` from the return whose rev is `CDbl(rev) - 1`. It shows II.F if that is non-blank and falls back to II.D. The agreed rule is that the previous amount is always II.D of the corrected return. So I drop `iijmlf` from the SELECT and format `dr(0)` directly. The comment above that block and the `getData` summary need rewording to match. The `hitung` summary should note that V.E is 0 on rev 0. If there is no earlier row, the label keeps its default "0", same as today. A null `iijmld` would go straight into `FORMAT_RUPIAH`; that needs a look, but it was already a possible path through the old fallback.

Other code may depend on this too. The save routine and any printed or exported form probably read `ve.Text` and `vd.Text`, so they will now get "0" for V.E on rev 0. That looks right, but it should be checked. Any handler that re-enables fields when the revision changes also needs a look, so `vd` does not come back editable. `rev` is compared as a string, `"0"`, in both places, so whatever fills it must give exactly "0" for originals.

Tests should pin down four things. On rev 0, `vd` is read-only and `ve` shows "0" even when V.C is non-zero and V.D holds a stored value. On rev 1 or higher, `vd` is editable and V.E equals V.C − V.D. On a revision whose predecessor has both II.D and II.F filled, `lbLKBNPrev` shows the predecessor's II.D, not its II.F. When no predecessor row exists, the label stays "0".